In BlockArrayReset, the dictionary holding the inventory counts that survive a prestige reset is named as if it only tracks blocks below bedrock. That misleads anyone reading or changing the reset rules. It should get a name that says what it actually holds, with behaviour unchanged.

BlockArrayReset walks BlockLevelManager.BlockDataDict and skips seasonal blocks outside GameData.ACTIVE_SEASON. For every block that passes its checks, it copies the current count from GameData.activeBlockInventory into a local dictionary called belowBedrock. It then replaces the inventory with a fresh array sized to BlockIndex and writes the saved counts back. The existing comment already explains why the counts are copied out first. The dictionary is really "counts we keep across the reset", but its name ties it to one possible reason for keeping a block. That reason may not match the full set of conditions, which I should re-read before settling on the wording. I'm renaming it to keptBlockCounts.

This is a local rename only. It touches the declaration, the Add call, the key loop and the indexer, and nothing outside the method refers to the name. Seasonal filtering, array sizing and restore order stay exactly as they are. A test therefore only needs to confirm the current behaviour: after a reset, preserved blocks keep their prior counts and every other slot is zero.